The language-file loader in translateScript is hard to read. Its loop uses unclear names, aBuffer for the current line and op for the text being built. It also wraps simple conditions in extra parentheses, for example ((op).Length > 0). Please clean up the naming and expressions so the parsing loop is easy to follow. Loading behaviour must stay the same: the same keys and text go into stringTable and stringTableEnglish as before.

The loader reads the TextAsset line by line. A line starting with "#" flushes the text gathered so far into stringTableEnglish or stringTable under the previous key, if that text is non-empty, and then becomes the new key. Any other line is appended, with a "\n" separator when text already exists, and every "<CR>" is replaced with a newline. After the loop, whatever is still pending is flushed. All of this works. The difficulty is that op and aBuffer say nothing about their roles, and the doubled parentheses hide how simple the length checks are. The other files are getting the same kind of tidying, dropping redundant casts and Boo/UnityScript helpers.

I'll rename aBuffer to line and op to entry, and strip the redundant parentheses, without changing any logic. A restructure, such as a StringBuilder or doing the "<CR>" replacement once per entry, is tempting, but it risks subtle differences, so I'll leave it. Edge cases to keep intact: text before the first "#" line flushes under the empty key, and an entry that is still empty when the next key or the end of file comes is skipped. A useful test loads a small file with multi-line entries, "<CR>" markers and a trailing entry with no final key line, and compares both tables before and after the cleanup.